After a first ball that leaves some pins standing, the pin cleaner puts every pin back on its spot, including ones that were knocked down. Fallen pins should stay where they lie and only standing pins should be reset, so the second ball faces the true leave.

In the movePins stage, PinCleaner sets each of rb1 through rb10 to its fixed x and z spot and lowers y by 0.1, and it does this for every pin without a condition. Pins that were swept off the deck are put back with the rest. The fix is to guard each assignment with the per-pin result: move pin i when code is 1, which means a full reset, or when results[i] is 1, meaning it is standing. I keep it as a per-pin condition inside the existing stage rather than adding a new state, so the single-frame timing based on count stays as it is. I should also update the stage comment.

For the test, after the first roll I already record which pins are Upright. I also capture each pin's position at that moment. After the wait, the current checks on x, y and z offset against spots still run for every pin. I add a check that each fallen pin's position is exactly equal to its captured position, so I can see that the cleaner left it alone.